On some boards the snakes and ladders do not all behave as the board artwork shows. A few ladder feet and snake heads on boards 3, 5 and 10 are not handled as they should be. On the last board (10), a token that climbs the ladder from 31 to 75 ends the game with a win or loss when play should simply continue. Every drawn ladder and snake should work, for every player.

The parameterised test ATokenOnALaddersFootClimbsAndOneOnASnakesHeadFalls takes a board number, a ladder foot and top, and a snake head and tail. It already covers one pair per board, but I want each board's remaining pairs covered too. For board 3 that means the ladder from 8 to 19 and the snake from 38 to 33. For board 5 it is the ladder from 17 to 52 and the snake from 55 to 41. For board 10 it is the ladder from 7 to 12 and the snake from 28 to 22. These are probably missing or wrong in each board's ladder and snake data, so that data needs a look and probably a fix alongside the new cases. Adding InlineData rows fits better than a new test, because the existing theory already checks both the climb and the fall.

The 31 to 75 climb on board 10 needs its own theory, since the outcome to check is whether the game has ended, not just where the token lands. I warp each of the four players to 31 and play until Position(10, player) is 75. Player 1 rolls with "Backslash" and the others with "Space", and the last argument is 0 for player 1 and the player number otherwise. I then wait a second and assert that neither TurnManager.win nor TurnManager.lose is set. The cause is probably a check on landing or on the end state that treats 75 on this board wrongly. I still need to trace where win and lose are set, so the fix works for all four players and not just one.